The test host helpers have no way to drive a WebForms postback over plain HTTP. To test the localization pages, such as choosing a culture or filtering transactions by amount, tests must submit the page's form back. For that they need the server-generated hidden state. Without it, every such check has to run in a slow browser. Tests need a simple HTTP way to do a postback.

Right now HostFixture gives tests two tools. One is an HttpClient with a cookie container, base address and a three-minute timeout. The other is a ChromeDriver. A WebForms postback only works if the request carries the hidden fields the page rendered, such as view state and event validation. Tests would otherwise have to scrape those by hand each time. The new localization tests post a culture choice, or a filter range plus the filter button, and they want to read the re-rendered grid. A browser would work, but it is heavy for checks that only assert on HTML.

So I'll add a static helper that GETs the path and collects every hidden input whose name starts with two underscores and capital letters. It HTML-decodes each value and appends the caller's name/value pairs. Then it POSTs the result as form-urlencoded content to the same path. It uses the same client, so cookies carry over. The regex assumes the attribute order type, name, id, value as WebForms emits it, which is probably fine. The tests should confirm the posted culture and the filter bounds come through, including empty bounds.